The developer inspection views in the scene graph chart should cope with every node that can legitimately sit in a scene. Today a VariableRenderStyle whose colour map has no colour list set probably trips up the DEVELOPER: FULL and DEVELOPER: LIGHT operations. The style should be listed alongside the other nodes in the property grid. Separately, SystemConfig's startup check probably should no longer treat a missing chart font folder as a configuration error.

The developer operations walk the tree bound to a view and fill a property grid with one row per node, shown as the type name followed by a bracketed part. The existing test builds a root Group with a SimpleObject under it and checks that the LIGHT grid shows exactly those two types. A VariableRenderStyle created without further setup leaves its colour map's colour list unset. Code that walks the properties probably dereferences that list or enumerates it without a null check, so the grid cannot be built. I want an unset list treated as empty, or shown as having no value, at the point where it is read. I do not want to skip the node, because hiding it would make the developer view lie about what is in the scene. The FULL view reads the same data, so I need to check that it also handles the null, not only LIGHT.

The test should add the style under the root before binding the view. It should then expect Group, SimpleObject and VariableRenderStyle in that order in the LIGHT grid, and still expect no "Label" row. For SystemConfig, the test should no longer expect a "Font Path" failure between creating the Textures and Fonts folders. The next expected failure in that sequence stays the "DebugControl Path" one.